The band check that fills readOuts always reads a fixed 16-frame window, whatever window length the caller or object is set up with. It should honour that configured span, so that different window sizes give correctly sized readings and pass/fail results.

Right now the method builds its nRow by nCol result array, then fills readOuts with this[sampleDefi, 16]. It then judges each cell against LowCut, HighCut and EndCut. The 16 is a literal, so any span set up elsewhere is silently ignored for this check. The doc comment also promises a 16-frame window. A span value is already in scope here, probably as a parameter or field, so the simplest honest fix is to pass span into the indexer and reword the comment to say "span-frame window". Adding yet another constant would just move the hard-coding somewhere else.

I still need to check how the indexer copes with a span that is small, zero, or longer than the available frames. Before this change it only ever saw 16, so those paths may be untested. The comparison logic in the loop and its strict bounds stay as they are. A test should use a span other than 16 and confirm two things: the window behind readOuts follows that span, and the pass/fail results match the worked example in the comment.